Searching for an XV board on an open COM port finds nothing even when a board such as an XV107 answers. The board module should be detected and registered with its ID and firmware, and the search should use the configured timeout rather than the default.

The search probably builds one CIO for the port. It sets the port, baud rate, checksum, data bit and so on, but never sets `useTimeout`, so the query ignores `sOption.useTimeout`. Next it sets the UART format and calls `Protocol.GetModuleName(io, ref id)`. That writes the reply into the local `id`. The code after a `RIGHTCMD` result reads `io.module.ID`, which was set to "" earlier and is still empty. So even a correct reply leaves the module nameless, and whatever runs next cannot match a board.

The simplest fix is to pass `io.module.ID` by ref so the name lands where the following code reads it. I could instead copy `id` into the module after the call, but passing the field directly removes the gap between the two. `id` may still be used elsewhere in the function, which I need to check before dropping it. I also copy `sOption.useTimeout` into the CIO, next to the other port settings.

A test should simulate an XV107 on COM0 and set the timeout to 100. It should then check that exactly one client is registered with ID "XV107", firmware "1.00", `supportedProtocol` 1 and `slotLocate` -1.